In the message-decoding code, the local that holds a scaled reading is called `jihao`. That name says nothing about what the value is. It is the raw data byte or bytes multiplied by the configured factor, with the offset added, and then formatted for the "转换值" text. Anyone reading or maintaining the decoder has to work this out from the arithmetic. The three places that compute this value should use a name that says what it holds. The behaviour and the output text must stay exactly the same.

In three places the decoder computes a decimal named `jihao` and appends it to `str` as ",  转换值=" with `cfg.format` and `cfg.unit`. The first case scales a single byte, `this.data[iter]`. The second scales a big-endian pair, `this.data[iter] * 0x100 + this.data[iter + 1]`. The third scales only the first two data bytes, whatever data_length the ini entry gives. Each result is multiplied by `cfg.factor` with `cfg.offset` added. The name `jihao` is opaque. The value is simply the converted value that the label right next to it prints, so I am renaming it `convertedValue` in all three spots. That name matches the "转换值" label and the comments that describe the conversion.

This is a pure rename of a block-local variable. Each `jihao` is declared inside its own branch, so there is no shadowing or cross-reference to worry about. The expressions, the decimal casts, the format string and the appended text all stay the same. The related files get the same kind of cleanup: `CAN_ID` becomes `stdId`, and the misleading `error` flag, which is actually set false on failure, becomes `ok`. Those are separate edits. Here I only touch these three declarations and their uses.

There are no edge cases to consider, because the logic does not change. The existing quirk in the third case, where only two bytes are scaled regardless of length, stays as it is. A test would pin the output string for a known frame. The comment's example of raw 0x64 with factor 0.5 and offset -40 should still produce 10, and a pair 0x01 0x2C should still scale from 300. The text should be byte-for-byte identical before and after the rename.